When a user posts back this page with an Excel workbook attached, nothing happens: the page load handler is empty, so the file is neither saved nor imported. Uploaded workbooks should be stored on the server and imported automatically.

Right now Page_Load does nothing, so a submitted workbook is simply dropped. The import routine _fSort already takes a file path, and there is an upload folder setting, UploadFolderPath. So the missing piece is wiring: on a postback where Request.Files holds a first file with nonzero ContentLength, I map the folder with Server.MapPath and make sure it exists with Directory.CreateDirectory. Then I save the file under its bare name, using Path.GetFileName because some browsers send a full client path. Finally I hand that path to _fSort. Checking IsPostBack and ContentLength skips the first page load and an empty file input.

I am reading Request.Files directly instead of going through a specific upload control, so any posted file triggers the import. A second upload with the same name overwrites the first. I still need to check that System.IO is imported here, and where UploadFolderPath is defined. I am also dropping the unused Microsoft.Reporting.WebForms using in this file and its siblings. A test should post a workbook and confirm it is saved in the folder and imported, and that a postback with no file changes nothing.